The mail cooperator keeps data from one call and leaks it into the next. After one message is sent with technical info, the next message sent carries that same info. When messages are fetched by identity, asking for the technical info of one message can return rows that belong to another message fetched with it. When message states are asked for twice, the second answer still holds the states from the first reply. Each call should reflect only its own message or its own reply, and the tests should hold all three cases in place.

The Cooperator works through one shared data set. SendMessage clears MessageOUT and RecieversOUT after writing, but not TechInfo, so the next message's file picks up the earlier rows. GetMessageStates reads the reply file into that set with ReadXml, which appends, and returns ds.MessageStates without emptying it first, so older states stay in the result. In GetMessagesByIdentity, each message file is read into the same set. The TechInfo, AttachedFileIN and SignIN rows it reads carry no MesGuid, so they are probably tied to nothing. GetAllMessages stamps them, and this path does not. It also takes the folder name by cutting at the last backslash, which Path.GetFileName does more cleanly.

One fix would give each call a fresh data set. The comment on GetMessageStates says the returned table belongs to the shared set, and the rest of the class is built around that set, so I keep it. I clear the stale tables at the right moment: TechInfo alongside the other OUT tables after a send, and MessageStates before a reply is read. In GetMessagesByIdentity I stamp rows with a null MesGuid with the MesGuid of the message just read. Only null rows get stamped, so rows from earlier files keep their own guid.

The tests need to pin this down. In the sending test, a second message with no tech info must be written with an empty TechInfo. In the incoming test, I open a fresh Cooperator and go through GetMessagesByIdentity alone, with no prior GetAllMessages call to do the stamping, and check that m2's tech info is only "two". For states, GetMessageStates needs an answer in the In folder, so the test runs a small background task as the mail agent. It waits until the request file in Out mentions the guid, then writes a reply holding that guid's state. Looping over two guids shows the second call returns only the second guid. Waiting on the request's content, not just that the file exists, keeps the agent from answering the earlier request.

The settings form has related cleanup that I handle separately. ListAcc should be cleared before it is refilled, so recipients from an earlier, refused press are dropped. Folder creation should show an error and return when the path is bad, instead of throwing.